The firefx bullet behavior nodes still use the old component and behavior status names (READY/END, END/RUNNING). They should follow the current status vocabulary so the nodes compile and report success or running to the behavior tree correctly.

This node's start sets ctx.status to CompStatus.READY. Update marks it CompStatus.END when the lerp percentage passes 1 or the bullet is stopped. It then returns BehaviorStatus.END or RUNNING. The CompStatus and BehaviorStatus enums are probably now named differently elsewhere: completion is Success, in-progress is Running, and the component states are RUNING and COMPLETE. The spelling RUNING is odd, but I keep it as the enum spells it. So I switch to those names rather than adding aliases or a mapping layer.

The control flow stays the same. Start sets the running state. Reaching pct > 1 clamps pct to 1 and completes. A stopped bullet completes. The return maps COMPLETE to Success and everything else to Running. I make the same substitution in every sibling firefx node, including the one that starts in COMPLETE when no skill is found. A test should check that a stopped bullet and an overshooting lerp both yield Success, and that an in-flight bullet yields Running.